Every caller that builds an AfcWebFeatureLayer, a web subtype layer, or a layer collection from a URL must pass a domain collection and a property template collection, even when it has neither. Callers should be able to leave these out. The files also carry unused using directives that should go.

Right now the internal AfcWebFeatureLayer constructor takes a FeatureLayer, a DomainCollection and an AfcFeatureLayerPropertyTemplateCollection, and all three are required. The URL-based CreateAfcLayers is the same, and AfcWebSubtypeLayer already takes a nullable template collection that callers still have to pass. Callers with no domains or templates therefore have to pass null by hand. Giving the last parameters a default of null removes that noise. I prefer this to adding overloads: it keeps one constructor path and needs no new entry points. The cost is that the body has to handle a null domainCollection and a null templateCollection. Some callers probably pass null already, but I still need to check that the code reading those values guards against null rather than dereferencing it.

While I'm in these files I'll remove using directives that nothing references. In this file that is ArcGISForCad.Layers.FeatureLayers.Symbol. Other files drop directives such as LayerDefinitions.Interface, Drawing, Rest.Web and CommonData.Enums. I'll also change the named argument enableTracking: true at one CreateLayerDefinition call to a positional true. Before dropping each directive I need to confirm nothing in that file still needs it, and the build will catch any I get wrong. A test should build AfcWebFeatureLayer from a FeatureLayer alone, without the last two arguments, and check that construction succeeds without a null-reference failure. It should do the same for CreateAfcLayers called with only a url.